The page for selecting forecast series builds its resource manager with the older plain type, unlike what the Windows Forms designer now writes. The page should load its resources the way the designer expects, so it compiles and opens cleanly and its images and texts still appear.

Today InitializeComponent in SelectForecastSeriesPage builds a System.Resources.ResourceManager from typeof(SelectForecastSeriesPage). That resolves the page's embedded resources by its type, but it is not what the forms designer generates. It also lacks ApplyResources, which designer-written localization code relies on. I want System.ComponentModel.ComponentResourceManager here. It derives from ResourceManager and takes the same type argument, so lookups go to the same resources, and any GetObject calls later in the method should keep working unchanged, though I still need to check what the rest of the method actually calls.

I could leave the old type and edit around it, but the designer would probably rewrite it on the next save anyway. Fixing the one declaration keeps the generated code stable. The page's resx must stay embedded under the page's full type name. A test should construct the page and confirm its resource-backed images and texts load, and that the page still opens in the designer.